The GarriTor reader wrapper, and the encoder and RTSP wrappers alongside it, are full of noise that makes them hard to read and review. Getters copy a value into a throwaway local before returning it. Native pointers are copied into temporaries before being destroyed. There are redundant casts to void* and to IDisposable, and null checks on pointers already known to be non-null. I want these classes cleaned up into plain, direct code with exactly the same behaviour, so the native-resource handling is easy to follow and maintain.

In the reader, the method that fetches the next packet copies rawPacket into packetToDelete. It re-checks that copy for null, then calls RawPacketDestroy and delete on it. The FileName, track count and track indexer getters each store their result in a local and return it. Close copies this.reader into nativeReader before the null check, the destroy and the delete. Dispose casts delManager to IDisposable before disposing it. None of these extras does anything. The encoder, speech encoder and RTSP classes have the same patterns, so I'll apply the same treatment there.

For the packet release, I'll call RawPacketDestroy and delete on rawPacket directly and drop the inner null check. That path runs only after the packet's data and times have been copied out, which dereferences rawPacket, so it is probably already known to be non-null there. I still want to confirm that against the branch condition above it. The release must stay after the copy, as the existing comment says.

Close keeps its null check, now on this.reader itself, and still nulls the field afterward, so a second Close remains harmless. Passing the typed pointer to delete without the void* cast assumes delete accepts it implicitly. Calling delManager.Dispose() directly assumes its type exposes a public Dispose, and I need to check both.

I'll keep the (int) cast and its comment in the indexer, so an out-of-range index still throws IndexOutOfRangeException. Nothing here should change observable behaviour. Tests should confirm that packets read identically before and after, and that disposing twice does not double-free. They should also confirm that a bad track index still throws the same exception.